The INI lookup classes in ReadINI are hard to read. Every condition is first stored in a boolean such as flag, then copied into a second one such as flag2, and only that copy is tested. This hides the real checks behind meaningless names. I want each condition tested directly, so the loading and lookup logic can be read at a glance. Behaviour must not change at all.

Today the loader reads each line and computes whether it contains '=' and does not start with '#'. It then copies that result into a second bool and branches on the copy. The same pattern repeats for the ".*" wildcard check and for the empty-symbol check in GetKeyValue. It also covers the exact ContainsKey check and the ContainsKey check inside the prefix loop, which shortens the dotted symbol one segment at a time. None of the temporaries is read anywhere else, so each pair collapses into a plain if on the original expression. I keep every expression exactly as written: the untrimmed StartsWith("#"), the ToUpper on the symbol, and the Remove(key.Length - 2) for wildcards. This is purely a readability fix. Changing what counts as a comment or how keys are normalised is a different task.

The sibling loaders in ReadINI have the same doubled-flag pattern. I will apply the same inlining there so the classes stay consistent, and leave each one's quirks alone: the pipe-delimited parser, the trimmed comment check, and the list-returning lookup. A test should pin down the current behaviour before and after. An empty symbol returns "". An exact key hits. "ABC.*" in the file matches "ABC.X" through the prefix walk. A line starting with "#" is ignored, while an indented '#' line containing '=' is still parsed.